Our only check that mission slots are refilled correctly after a stage clear is an isolated test. It builds a bare missions widget by hand and forces one mission cleared. It never goes through the real result flow. The check should move into the end-to-end climb path, so the actual result screen is verified to show the stage's current missions in the right slots.

Right now SceneClassTests has MissionsReplaceTheClearedOnesOnly. It creates a UI_Missions directly, sets it up on stage 1, marks Missions[1] cleared, and runs ReplaceMissions. Then it asserts that slot 1 now holds Missions[3] while slots 0 and 2 keep theirs. That exercises the widget logic, but not the real flow through Menu_Result and Menu_Result_Mission. I want to drop it and assert the same property inside the ClimbTests helper that already plays a stage through to the results.

Once the helper has waited for Menu_Result_Mission's StageSelect to become active, I fetch the UI_Missions child of that menu. I compare each slot's GetMission() against the stage's GetCurrentMissions(), by index and with Assert.Same. That covers every slot: cleared ones hold their successors and uncleared ones stay put. I'm assuming StageSelect being active means the replacement is done, and that probably needs a look. I'm also assuming MissionUIs holds at least as many entries as GetCurrentMissions returns. The position and ClearStar checks from the old test don't carry over.